Hand scoring is wrong whenever honour tiles form triplets. A triplet of winds or dragons is counted more than once, so a hand with two dragon pungs and no dragon pair is reported as Small three dragons. Likewise, three wind pungs and no wind pair is reported as Small four winds. Separately, once the player's own wind has been checked, the honour tiles seem to be gone from the hand. Later checks then miss them, so a hand of pungs that includes honours is not recognised as All pungs. Each honour set should count once, and every check should see the whole hand.

The honour checks in ScoreForm walk the hand by index and look for a run of the same word tile. When a match is found, the only adjustment to i is the kong case. If a fourth identical tile follows, i moves on by 3; otherwise i is left alone, and the loop probably advances it by just one. The next pass then starts on the second tile of the same triplet and can match it again, probably as a pair. That is how two dragon pungs with no dragon pair end up as Small three dragons, and how three wind pungs with no wind pair become Small four winds. `count` and `tai` are inflated the same way. The fix is to skip past the triplet when no kong follows, adding 2 to i in an else branch. I will apply it to every dragon and wind block the same way, so none of them can double count.

The second problem is that checkPlayersWind is given `hand` itself, and it takes the honour tiles out of what it receives. Later checks such as checkKongs and the pung-based scoring then miss those tiles. I could rework checkPlayersWind to leave its argument alone, but handing it a copy is smaller and keeps its logic untouched. I plan to pass `new HandArranger(hand).GetArrangedHand()`. I still need to confirm that this really returns a separate list, not a view onto the same tiles. The call order of the other checks does not change.

The test should build a seventeen-tile east hand and read the text box. It should assert four things. Two dragon pungs plus a non-honour pair must not yield Small three dragons. Two dragon pungs plus a dragon pair still must. Three wind pungs with a rope pair must not yield Small four winds. A hand of pungs that mixes a wind pung and a dragon pung with suit pungs must be reported as All pungs.